The relationship screen's code is hard to follow because many local variables have names that say nothing or say the wrong thing. Booleans are called `flag` and `flagx`, a kinship title is held in `timeinfo` or `temp`, a success chance is called `mystate`, and deposits are `tempDeposit1`/`tempDeposit2`. In the borrow-money branch, `sendsilve` holds wages while `tempadd` holds the amount actually lent. Please rename these locals so each name says what the value is. Gameplay must not change at all: same checks, same odds, same money moved.

Several handlers in GuanXiUI hold the kinship and money logic in locals whose names hide their meaning. In the child-list builder, `flag` and `flagx` are the states of `readytoschooltoggle` and `nobaomutoggle`. In the pop-up handler, `timeinfo` holds the result of `GetChengHu`. Elsewhere `temp` holds the parent's kinship title from `PeopleInfoEnum.GetChengHu`. `mystate` is a percentage compared against `UnityEngine.Random.Range(0, 100)`, and the deposit trio `tempDeposit`, `tempDeposit1` and `tempDeposit2` are the balance before a deduction, the balance after it, and their difference.

The worst case is the borrow-money branch for peoType 3. There `sendsilve` stores `selDateInfo.GetWages()` and `tempadd` stores the amount transferred. In the peoType 0 branch, `sendsilve` means the amount sent. A reader moving between the branches will misread one of them.

I will rename by meaning and make names consistent across branches. The toggles become `readytoschool` and `nobaomu`. Kinship strings become `chenghu`. Success percentages become `bili`. Wages become `wages`. The deposit values become `preDeposit`, `curDeposit` and `subDeposit`, used the same way in both places where a payment is checked against the drop in deposit. In the borrow branch the two names swap roles: wages go into `wages`, and the lent amount goes into `sendsilve`, matching how `sendsilve` is used in peoType 0. In the nanny/school branch, `flagx` becomes `toschool`, because it gates the school-enrolment block. I considered adding comments next to the old names, but renaming is cheaper and the existing Chinese comments already mark each section. No helper or restructuring is needed. This is only a rename.

The main risk is the swap in the borrow branch. Every reader of the old `sendsilve` must become `wages`: the zero check and the multiplication by `Random.Range(0.01f, 0.08f)`. Every reader of the old `tempadd` must become `sendsilve`: the deposit comparison and both `AddMoney` calls. Missing one would change how much money moves, with no error at compile time. The other risk is C# scoping. Reusing `sendsilve`, `wages` and `bili` in sibling branches is fine. However, a nested local with the same name as one in an enclosing scope will not compile. So I still need to check that no outer `chenghu`, `wages`, `bili` or `toschool` exists in these methods beyond what I rename. The build will show any such conflict.

Nothing outside this file refers to these locals, so no other file needs to change. The `string name = chenghu` alias and the later `chenghu + " " + GetName()` keep building the same display text. The game-over checks, `3 <= selfinfo.Age() && subDeposit < sendsilve` and `subDeposit < sendsilve`, keep the same comparisons.

A test should pin down that behaviour is identical. With the random source fixed, the peoType 0 "send money" path should deduct the same amount and trigger game-over under the same deposit conditions. The peoType 3 borrow path should refuse when wages are zero or the lender's deposit is below the computed amount. When it succeeds, the amount taken from `selDateInfo` should be exactly the amount added to `selfinfo`. The child list should still filter the same way for each combination of the two toggles.